The demo program parses its optional starting-value argument again for every marker it sets up. The argument should be read once and the same value given to both the designer-sized and host-sized markers. This keeps the demo simpler and ensures both markers always start from one consistent value.

Right now, inside the foreach over designerSize and hostSized, each marker's Value comes from evaluating args.Length > 0 ? int.Parse(args[0]) : 0. The command line therefore gets parsed once per marker. That works, but it repeats the work inside the loop, and the starting value only exists as an expression tied to the assignment. I want to read it once at the top of Main, before the Form is built, into a local named value. The loop then just assigns marker.Value = value.

This does not change behaviour: with no arguments both markers start at 0, and with an argument both get its parsed integer. A non-numeric argument still makes int.Parse throw. The only difference is that it now throws before the form is created rather than partway through setup, which is arguably clearer. The event wiring and the reported label stay the same. A quick manual check should confirm both markers show the same value with and without an argument.